The REST client for the C++ server has two problems in its request methods. Calling any request while nothing is subscribed to its Sending or Received event throws a NullReferenceException. Also, when two requests of the same kind overlap, the first one's completion handler reads the response of the newer request instead of its own. Callers then get the wrong data, and the older answer is probably never read or released. Every request should work with or without subscribers, and each completion should report only its own request's answer.

Each request method in this class follows one shape. BalancerSessionsGet, BalancerSessionsTableGet, BalancerStatsGet, BalancerStatsResetPost, BalancerStatusGet, BalancerStopPost and BalancerSupportGet all copy the Sending event into a local `handler` and call it directly. They then build a new request object, store it in a field such as `restBalancerSessionsGet`, capture the currently subscribed Receiving delegates onto it, and start it. When the request completes, the matching handler copies the Received event to a local and calls it with event args whose `ResponseData` comes from `restXxx.DeserializeResponse()`. For support data, `Response` comes from `restBalancerSupportGet.Response`. Reset and Stop simply pass `e` through.

There are two faults. The first is that a C# event field with no subscribers is null, so `handler(this, ...)` throws whenever nobody is listening. Copying to a local protects the invocation list from changing mid-raise, but it does nothing about null. The second comes from how the field is used. Every call replaces the field, so the completion handler reads whatever request was started most recently, not the one that actually raised the event. The existing comment on the BalancerSessionsGet receiver even says so. If a second request of the same kind starts before the first finishes, the first completion deserializes the second request's response, which may not have arrived yet. The first request's own response is then never consumed. Judging by the comment in the packages code, reading the response is also what frees its connection, so overlap probably leaks a connection as well.

For the null problem I keep the local copy and raise it with `?.Invoke`. That keeps the fixed-invocation-list behaviour and makes "no subscribers" a no-op. For the overlap problem I read from `sender`, cast to the concrete request type, in each receiver. The request object that raises ResponseReceived is exactly the one whose answer belongs to this event. I could instead refuse to start a request while one of that kind is in flight, or keep a collection of pending requests. Either would change the public behaviour or add bookkeeping, though, and the sender already gives me the right object for free. The fields stay as they are, since other code may still refer to them. The BalancerSessionsGet comment needs rewording so it describes reading from sender.

Two points still need a look. First, the cast assumes each request class raises ResponseReceived with itself as sender. I need to confirm that in the request base class, because otherwise the cast throws where the old code silently read the wrong object. Second, `?.Invoke` skips evaluating its arguments when there are no Received subscribers, so `DeserializeResponse` would not run in that case. If reading the response is what releases the connection, that path still needs checking. Reset and Stop have no body to read, and I leave them passing `e` unchanged.

The same pattern exists in sibling files and needs the same treatment. The packages and files client already reads from sender and only needs the null-conditional raise. The sessions file reads from fields in SessionsTableGet and SessionsInfoGet. The log and engine file raises events directly inside lambdas, and those become `?.Invoke` too. I should search the rest of the project for any remaining bare `handler(this` calls or receivers that read from `restXxx`.

A test should start two requests of one kind back to back against a fake server, complete them in either order, and assert that each Received event carries its own response. Another test should call every request method with no subscribers attached and confirm that nothing throws.